Silently restarting a chapter from the lobby currently drops the story back to "not started", so the player loses their place in the story. The silent restart should instead return the story to the start of the current chapter, matching how other restart paths behave.

RestartChapterSilent calls storyAvailable.MoveStoryToNotStarted(), then queues PostponeRequestRestartChapterOrStory and removes the recorded scene choices. Both are keyed by ComposeId2 of the story index and its save slot. Resetting to "not started" is wrong for a chapter restart. The lobby path that runs when SceneTransitionToLobbyManager.isRestartingChapter is set calls RestorePack on the story save, and HandleCdnError is moving to RestorePack too. So RestorePack is the chapter-level reset, and this method should use it to stay consistent.

The backend request and the scene-choice removal stay as they are. One thing to check is ordering. RemoveSceneChoice reads Header.GetCurrentProgressIndex() after the reset. That index should still identify the restarted chapter after RestorePack, but I should confirm RestorePack leaves it pointing there. I also update the doc comment. A test should assert that after a silent restart the save sits at the chapter start rather than not started, and that the choices for that progress index are cleared.